The report texts a print job sets (heading, header and sum line) stay in place after the report is done. A later print job that doesn't set one of them inherits the old text. For example, printing KNParcely from the cadastre tab and then the parcel list from the cadastre window puts the earlier report's sum line into the second preview and export. Each report should show only the texts its own job sets. A job that has no sum line should print without one, whatever was printed before it.

Print jobs fill the shared globals G_TLAC_RP2NADPIS, G_TLAC_RP2HLAV and G_TLAC_RP2SUCET and then call PrintReport. It loads the report, shows the preview or prints, destroys the report and resets the ReportPro connection. Nothing ever empties those three globals. A job that sets only a heading and header, like the cadastre's parcel list, therefore reuses whatever sum line the previous job left. The preview then shows a line that belongs to another report. It depends on what the user printed earlier in the session, which makes it hard to spot.

I could make every job set all three texts, assigning an empty string where it has none. That spreads the rule over many callers, and the next new job can forget it again. PrintReport is the one place every report passes through, so I empty the three globals there, right after the report is destroyed and the connection is reset, and just before it returns. The preview runs inside PrintReport, so the report still sees its texts while it is on screen. They are cleared only once it is finished. I also note this in the doc comment. I still need to check whether the early exit for a missing or invalid report goes through the same tail. If it returns before that point, stale texts would survive a failed print. That is probably harmless, but worth a look.

This breaks tests that read the globals after printing, because by then they are empty. In this test class the preview hook already captures the caption and the page lines when the rpPrintPreviewDlg appears. I keep the three texts there as well, in a small array holding the heading, header and sum line as they were during the preview. The assertions that used G.G_TLAC_RP2HLAV, G.G_TLAC_RP2NADPIS and G.G_TLAC_RP2SUCET after the fact then read from that array instead. That covers the parcel list, the DzN print and the parameterised report check, which compares the first page line with the heading and looks for the sum line among the pages. Other test classes may read these globals after a print too and need the same treatment. I still have to go through them.

The regression test needs a report with a sum line printed first. So the print-buttons test starts by running Zostava("ZALOZKAKAT", 123) and asserts it produced "KNParcely". Only then does it open the cadastre for 97001 and press the print button. The existing assertion already demands that the parcel list's pages be exactly the heading, the header, the rows and "Strana 1". With the earlier sum line leaking in, that sequence would gain an extra line and fail. After the fix it holds. I add a note to the comment that no sum line of the earlier report appears.

The preview hook must capture the texts at the moment the preview window appears and not later. Otherwise the reset in PrintReport would leave the array empty and the header and heading assertions would fail for the wrong reason.